The authorization attributes in the API controllers name their policies with hand-typed strings, "CanEdit" and "CanApprove". A typo in any one of them would only show up at runtime. We want every controller, OffersController included, to name these policies in one checked place. The compiler should then catch misspellings, and renaming a policy should be a single edit.

In OffersController, Create carries [Authorize(Policy = "CanEdit")]. Correct, Cancel and Results carry "CanApprove". The same literals are repeated across SalesOrdersController, DataSheetController, HeatEntriesController, ValveFgController, SimpleMasterController<T>, PartsController and BomsController. The risk is drift. A literal that no longer matches the name the policy is registered under fails only when the endpoint is hit, and the compiler says nothing.

I'll refer to the names through a static Policies class with const string members CanEdit and CanApprove. They must be consts, not static readonly fields, because attribute arguments have to be compile-time constants. An enum with nameof would also work, but it adds ceremony for no gain. The registration side in startup probably uses the same strings and should switch to these constants too; that still needs a look. Which policy each action requires must not change. A test should check that every name the controllers reference resolves to a registered policy.